The route classes in the Logistic_Route namespace (Distance, TransitTime, Port, Destination and Origin) need to follow the schema, which now describes these elements with two shared types: one for measured quantities (a Quantity attribute plus a MeasureUnit2 element) and one for locations (LOCODE, Name and ZIPCode attributes). The member table now describes those shared types, and these classes still look up per-element entries for the old layout. The goal is that every route element reads and writes its attributes and child element through the shared type's members, so that the project builds and route documents map correctly.

Right now each of the five route classes takes its members from `T.binder.Members` using an index named after the class itself. Distance uses `_altova_mi_altova_Distance_altova_MeasureUnit2` and `_altova_mi_altova_Distance_altova_Quantity`. TransitTime has its own pair with the same shape. Port, Destination and Origin each use a trio of `<Element>_altova_LOCODE`, `_Name` and `_ZIPCode` indices. Every property builds a `MemberElement<MeasureUnit>` or `MemberAttribute<string>` over the wrapped `XmlNode`, and the index decides which schema member it binds to.

The schema now folds Distance and TransitTime into a common Measure type, and Port, Destination and Origin into a common LocationPort type. The member index constants should follow that: one set named `_altova_mi_altova_Measure_altova_*` and one named `_altova_mi_altova_LocationPort_altova_*`. The per-element constants probably no longer exist once the type table changes. Leaving these classes as they are would either stop the build, or, if a stale constant survived, point at a slot that now holds a different member. Each property should instead use the shared type's index. That means `Measure_MeasureUnit2` and `Measure_Quantity` for Distance and TransitTime, and `LocationPort_LOCODE`, `LocationPort_Name` and `LocationPort_ZIPCode` for the three location classes.

I considered two alternatives. One is to keep the five classes distinct but give each its own alias constants in the type table that point at the shared entries. That adds indirection for no gain, because the members really are the same. The other is to collapse the five classes into two Measure and LocationPort classes. That would break callers that already use `Distance`, `Port` and the others by name, and it would change their `TypeBase<...>` identities. Keeping the class names and public property names exactly as they are, and changing only the member index each property resolves, keeps the public surface stable. The property types stay the same too, and `MeasureUnit2` still wraps its node with `n => new MeasureUnit(n)`.

Two details need care. The shared member entries must carry the same local names and namespaces the elements actually use; otherwise Port and Origin would quietly read nothing. I also need to confirm that `MeasureUnit2` under the Measure type still resolves to the same MeasureUnit element type the lambda builds. Any other code that uses the old per-element index constants directly, such as other namespaces or helper code, needs a look. Those references would fail the same way.

Beyond this file, the type-info table that defines the member indices has to declare the Measure and LocationPort entries. The old per-element entries are dropped or remapped there. Other namespaces in the same file, such as MaterialVariances, may have similar shared-type references and should be checked against the new table.

Tests should load a route document with Distance, TransitTime, Port, Destination and Origin populated. They should check that Quantity, MeasureUnit2, LOCODE, Name and ZIPCode read back the expected values for each element. They should also check that setting a value on one element, say Origin.ZIPCode, writes to that node only and leaves Destination untouched. A build that succeeds after the table change is the first signal; the round-trip test confirms that the shared indices bind to the right attributes and elements.